The block-info "misc" window no longer builds. The block-type enum it switches on has been renamed across the project, and its members now have different names: StartPos, SMCard, BonusGame, GlobalTv and others are gone. The window still uses the old names in its StartPos check and in the switches that pick a block's title, description and image, so the client fails to compile.

Please bring this window in line with the current enum. Each block type must keep exactly the localized title, description and picture it shows today, so players see no difference.

This window reads the block type in four places. One check decides whether to fill in the StartPos round-reward section. `GetBlockTitle`-style and description switches map each type to a `BLOCKINFO_*` localization key. The Tax description casts the block to `BlockTax` to format the tax amount. The image switch returns sprite names such as "Ingame_Img_Start01" or "Ingame_Img_SMCard01". All four still name members like `GDE_BlockType.StartPos`, `SMCardUnLucky`, `BonusGame`, `GlobalTv` and `SMCardHappy`, which the enum no longer has.

The cause is a project-wide move to the `GDE_BlockType` enum with `GDE_BT_`-prefixed members. Sibling UI classes are being moved to the same names. The admission tooltip drops its local `using GDE_BlockType = GDEnumType.BlockType;` alias and its `CONCERT`/`VACATION` comparisons. The dice-step content box does the same for `CONCERT_HALL`/`RESORT`. This file has to follow or the build stays broken.

Most members map one to one by name: StartPos, SMCard, Studio, Award, Airplane and Tax simply gain the prefix. Several are not obvious from the name, and I need to get them right. `SMCardLucky` becomes `GDE_BT_SMCard_Lucky`. `SMCardUnLucky` becomes `GDE_BT_SMCard_Unlucky`. `BonusGame` becomes `GDE_BT_MiniGame`, which fits the "Ingame_Img_Minigame01" sprite it already uses. `GlobalTv` becomes `GDE_BT_Global_TV_Station`. `SMCardHappy` appears only in the image switch, and it probably corresponds to `GDE_BT_SMCard_CEO`. That one I should confirm against the enum definition before relying on it. Every case should still resolve to the same localization key and sprite as now. `BLOCKINFO_BONUSGAME` and `BLOCKINFO_GLOBALTV` keep their keys even though the enum names changed. The fixed format arguments, 2 for Award and 1 for GlobalTv, also stay as they are.

I considered keeping the old spellings behind a compatibility layer, such as an alias or a set of constants with the legacy names. A `using` alias only renames the type, not its members, so it cannot fix this. A constants shim would keep two vocabularies alive while every neighbouring file drops the old one. Renaming in place is smaller and consistent with the rest of the move. I also want this to stay a pure rename. Reshaping the switches or adding missing cases, such as a title for the SMCard_CEO type, would change what players see. That belongs in a separate decision.

I also need to check that nothing else in this file references the old enum. That includes any `using` alias at the top of the file, and the `BlockTax` and `BlockVacationSpot`-style casts, which depend on the type check staying the same. The `default` branches keep returning an empty string for unlisted types, as before.

The build succeeding is the main check. Beyond that, a test that loops over the block types should assert the title key, description key and image name each one yields. Those expected values should be the ones this window produces today, especially for MiniGame, Global_TV_Station, the Lucky and Unlucky SMCard types, and the CEO card's image. A StartPos block should still turn on the round-reward section when its game info is found.